The face-HMD dragger ends its drag by polling the dragging hand's trigger state every frame from Update. The drag should instead end on the trigger release event that comes from the press interactable, so the release is handled in the same event-driven way as the press. It must still work while the hidden pointer is off the object.

Right now Update first returns if nothing is dragging. After that it asks VRSystem.instance.Input.GetPress for the trigger on draggingHand, and when the trigger is no longer held it calls OnPressUp(draggingHand, null) and returns. This polling exists because the pointer is hidden during the drag (PDSStartDragUiEvent). A plain hover-based press-up may then never reach the dragger. The press interactable probably already offers a release signal that fires wherever the pointer is, triggerPressUpNoMatterHoverEvents. I want to hook into that signal instead of duplicating the input check. So I'm adding OnPressUpNoMatterHover(Hand), which forwards to OnPressUp(hand, null), and removing the polling branch from Update.

The wiring that builds the status bar has to change as well. It should register OnPressUpNoMatterHover on triggerPressUpNoMatterHoverEvents, and the triggerPressUpEvents registration to OnPressUp goes away. One thing I still need to confirm is that this event fires only for the hand that pressed, or that OnPressUp ignores other hands. A test should start a drag and move the pointer off the object. Releasing the trigger should then end the drag and raise PDSEndDragUiEvent.